The battle tests do not cover what happens to a hero's hit sounds after the team is wiped out, revived, and that hero is brought back in with a tag button. We want a test that pins this down. A hero who returns after a revive should keep playing the hit sound when mobs strike it. That sound should follow the effects volume currently set in the options, not the value from before the wipe. Revive and tag-in both re-enable or swap hero objects, so this is an easy place for stale or silent audio to slip in unnoticed.

The battle test class already drives full stages through the `Game` harness. It enters the lobby with `Game.ToLobby`, lays out the battle with `Battle.Lay`, starts from `SceneStageReady.OnClickStart`, and steps frames with `game.StepUntil`. Nothing in it follows a hero through death, `OnClickRevival`, and a later tag back in while checking that hero's `AudioSource`. I plan only to add a test. I will touch production code only if the test exposes a real fault.

My worry is this. A hit plays its sound from the hero's own audio source at `Global.audioMgr.sfxVolume`. After a wipe, the hero's root object is deactivated and later reactivated through revive and tag. If the volume is applied only on some setup path, a returning hero could play at the old level or not at all. The most direct check is to capture `first.aniCtrl.GetComponent<AudioSource>()` before anything happens and compare its `volume` against the options value at two moments. First at 0.8 when the team falls, then at 0.5 after the revived hero takes a hit.

I want a real end-to-end scenario rather than a direct call into the audio manager, because the interaction between revive and tag-in is the risk. The default common effect may not carry an audio name on its hit entry. So I hook `Player.PlaceholderLoaded` to give "fx/common_effect" a "hit" entry with `audioName` "hit01". `ShieldLevel` is set to 16 so the revive is a paid one, past the free level. That makes sure the result panel actually offers `OnClickRevival` in the cash path.

The fight needs care. A small local `Strike` holds attack until the mobs' summed HP drops, within a 1200-frame limit, then releases so the mobs retaliate. The outer loop strikes again with each hero as they tag in, and it exits once `levelResult` is no longer `None`. The wait after each strike also tolerates the stage ending before the next hero tags in. I assert the fail result and the 0.8 volume together as one pair. After the revive, I wait for control to return and for the panel to close. Then I press the tag button whose `heroId` matches the first hero and wait until that hero is active and its root object is enabled.

The test then lowers the volume to 0.5, strikes once, and waits up to 3000 frames for the first hero's HP to fall. That means a mob hit has landed and its sound has gone through that source. Finally it checks that `source.volume` equals 0.5.